The UPCE test helper that measures ink in a horizontal band of a rendered barcode is misleading. It is named as if it counts black rows, but it actually counts every black pixel across the band. It also accumulates into its own function name, an implicit VB idiom that is easy to misread. The helper should be clearly named and written so readers know exactly what the margin and font-style tests compare. Test behaviour must not change.

The helper BlackRows loops y from top to bottom - 1 and x across the full picture width. It increments once for every pixel where IsBlack is true, so the value is a pixel count, not a row count. It accumulates by assigning to the function name itself and relies on VB's implicit return. Two groups of tests call it. One checks that there is ink above the bars and below top + 72. The other checks that bold digits in rows 59 to 85 produce more ink than regular ones. That bold comparison only makes sense as a pixel count, because the same rows could be touched by either font. The name invites someone to "fix" the body into a real row count, which would quietly weaken that test.

I'll rename it to BlackPixels, which matches what it already does, rather than rewriting it to count rows. I'll keep a local count variable and return it explicitly instead of using the function-name accumulator. The loop bounds and the IsBlack check stay exactly as they are, so every call site gets the same numbers. Only the name changes at each call. The existing tests themselves are the check. They should keep passing with identical assertions, with the margin checks still testing for more than 0 and the bold check still testing for greater than regular.